Cleanup of SAP Business One objects fails when a variable holds a plain managed object rather than a real COM wrapper. ReleaseComObject then throws, often inside a loop or error handler. Cleanup should release real COM wrappers and quietly skip anything else, so functions finish normally.

In the field-copy loop, objField1 and objField2 are released after each pass. The only guard is a Nothing check before calling Marshal.ReleaseComObject. That call throws an ArgumentException when its argument is not a COM object. Depending on the runtime and interop setup, what the SBO API hands back here may not always be a runtime callable wrapper. If that happens, the cleanup meant to stop references piling up is the thing that breaks the loop. I could wrap each release in its own Try/Catch. But adding a Marshal.IsComObject check next to the existing Nothing test is cheaper, and it makes clear that anything other than a COM object is simply skipped.

The same pattern appears in several sibling files: ReLinkServiceContract, the quotation duplication helpers, CorrectServiceContractNextKey, and the LicenseLib routines. Each release there gets the same guard, so behaviour stays consistent. That includes error paths, where throwing again would hide the original failure. A test should pass a non-COM object through one of these paths and confirm that no exception is raised.